When the car brakes, or when the game is paused, the two front wheels can keep whatever motor torque they last had, because only the rear wheels are cleared. The car can then keep pushing while it is meant to be held. Braking and pausing should stop drive torque on all four wheels.

Right now the braking branch sets `brakeTorque` on the wheel colliders and clears `motorTorque` only for `GetCollider(2)` and `GetCollider(3)`. The pause routine does the same: it applies a fixed brake of `rigidbody.mass * .1f` to all four wheels and zeroes motor torque only on the rear pair. Its comment even says "the rear motor torque is cleared". If colliders 0 and 1 ever receive motor torque, it stays set through a brake or a pause. That would happen if drive is sent to the front wheels or to all four; I still need to check where torque is applied elsewhere. The brake and the leftover drive then fight each other.

The simplest fix is to zero `motorTorque` on all four colliders in both places, the same way `brakeTorque` is already set on all four. That is safer than assuming which wheels are driven. I'll reword the pause comment so it no longer says only the rear motor torque is cleared. A test should pause, and separately brake, after torque has been put on the front wheels. It should then check that all four `motorTorque` values read zero and that the car stays still.